Grid columns for attributes whose blob type is tagged as a XAML symbol do not show the symbol. The tagged value can sit on the view-model column or on the model attribute. Those columns should draw the symbol so users see the picture rather than raw XAML text.

When the grid column is built, the branch after the blob-image case compares the column's BlobType, either from vc.TaggedValues or from vc.ModelInfo.TaggedValues when ModelInfo is not null, against BlobTypeEnum.Xaml. That branch then reads Eco.ImageWidth and renders the text as a symbol. So the symbol rendering keys on the general Xaml kind, not on the XamlSymbol kind. I infer that plain Xaml is probably meant for persisted rich text, since a rich text box converter that loads XAML flow content is being added alongside. An attribute tagged XamlSymbol therefore never reaches this branch.

I compare against XamlSymbol in both places. I do not accept Xaml as well, because that would draw rich-text XAML as a symbol. The null guard on ModelInfo stays. Other checks of BlobTypeEnum.Xaml across the project still need a look. A test should pin down that XamlSymbol set on either source gives the symbol column, and Xaml does not.